The daily mission panel code in BRAVONIA.UI uses vague local and parameter names that make it hard to read. The layout toggle takes a parameter called `flag`, and the bar-building code calls everything `temp`. In `CopyObj`, `temp` holds the instantiated GameObject while `bar` holds its component, and elsewhere `temp` holds a `DailyMissionBar`. Readers have to trace each use to tell which is which. I want these names to say what they hold, so the bar-building and layout-toggle logic reads clearly. Behaviour must stay exactly the same: same bars, IDs, unlock handling and layout state.

Today `ToggleLayoutGroup(bool flag)` looks up `barParentLayoutGroup` if it is null. If the group exists and its `enabled` differs from `flag`, it assigns it. The name `flag` says nothing about direction, so callers and readers can't tell whether true means on or off. I'll rename it `isEnabled`, which mirrors the property it sets. The name also reads correctly at both sites: the inequality check and the assignment.

In the bar-building code, two separate loops hold a `DailyMissionBar` in a local named `temp`. The first loop walks `missionDatas` and sets `ID = i`. It also feeds `toUnlockbars` when `showMissionComplete` and `isUnlock` are both true. The second block creates a new daily mission, sets `ID` to `bars.Count - 1` after adding the bar, and calls `SetNew`. Each `temp` is scoped to its own block, so renaming both to `bar` causes no collision. Inside `CopyObj` the situation differs. `temp` is the instantiated GameObject and `bar` is already taken by the component. I can't reuse `bar` there, so I'll call the GameObject `barObject`. That keeps the object/component distinction visible.

This is a pure rename and nothing else changes. The order of statements stays as it is, including `bars.Add` before the `ID` assignment in the second block, which the `Count - 1` arithmetic depends on. `SetParent(barParent)` and the `localScale` reset also stay as they are. The parameter is positional in C#, so callers of `ToggleLayoutGroup` should be unaffected unless one passes it by name as `flag:`. I should search the project for that before finishing. No test should need new assertions. Existing behaviour worth pinning is that bars get sequential IDs matching list positions and that unlocked missions land in `toUnlockbars` only when `showMissionComplete` is set. Toggling the layout group to its current state should also leave it unchanged.